When the shop list is rebound with fewer shops while a lower row is selected, the product grid ends up without a valid current row and can fail. Rebinding with a shorter list should leave the grid showing only the new rows, with a valid current row.

BindDgvGridView calls _viewProducts.Clear() right after WaitingFrm.HideFrm(), then refills the list from the new items. The grid is probably bound to that same list instance. Emptying it in place under a live binding means the grid still holds a current cell on row 1 while the list shrinks. The grid then probably gets no clean reset, so its current row points past the end or becomes null. Clearing and refilling the shared list also risks the grid seeing half-updated contents.

Building a fresh List<ProductViewItem> instead of clearing the old one means the grid is rebound to a complete new collection and resets its position properly. Any other code that holds onto the old list reference still needs a look. The test binds two shops, puts the current cell on row 1, and rebinds with only the first shop. It then checks that there is one row and that CurrentRow.Index is 0.